The GameManager accessor for the monument buff colour is spelled "GetMomumentBuffColor", which is misspelled. This makes it hard to find and easy to mistype. It should be spelled correctly, and every caller, including Monument's hover highlight of its neighbours, should keep working with the same behaviour.

Monument's OnMouseEnter shows a buff integer on each of the four adjacent tiles: north, south, east and west. Each call uses the null-conditional operator, so missing neighbours are skipped. Each call also passes GameManager.GetMonumentBuffAmount() together with GameManager.GetMomumentBuffColor(). The colour getter's name has an "m" where the "n" belongs, which is out of step with GetMonumentBuffAmount next to it. I am renaming the static method in GameManager to GetMonumentBuffColor rather than adding a correctly spelled alias that forwards to the old one. Keeping both names would only keep the typo around.

Because the old name goes away, every call site has to change at the same time or the build breaks. That means the four calls here, plus any other references I can find by searching the project for "Momument". Behaviour is not meant to change: same colour, same amount, same neighbours, and base.OnMouseEnter still runs afterwards. A compile succeeding is the main check. Beyond that, a hover test could confirm that neighbours still show the monument buff colour.